Several module tests copy the same wait-and-count logic: they poll the fake device for a kept block and sleep a fixed 300 ms before checking how many set frames went out. The boilerplate makes the tests harder to read, and the fixed sleeps slow the suite. The tests should state intent directly and keep the same assertions.

Today the compressor test declares a null byte array and loops up to 100 times, sleeping 50 ms each pass, until `_device.Blocks` has an entry for `(FUN_COMPRESSOR_SET, out1.DevModule.Index)`. It then asserts non-null, checks the float at offset 4, sleeps another 300 ms, and reads `_device.SetCount[FUN_COMPRESSOR_SET]`. The noise gate, limiter and mute-all gain tests repeat this almost word for word. The waiting belongs in a shared helper.

I plan to call `Kept(function, module, predicate)`, which returns the kept block for the module's index, and `Frames(function)`, which returns the settled send count. Both probably live in a common test base, and that base still needs a look. With those calls `System.Threading` is no longer needed here. The `k => true` predicate keeps today's "any block" behaviour. The test should still pin the value -30 at offset 4, exactly one compressor frame, and no extender set at all.